In the match setup screen, the two helpers that run whenever the maps or heroes panel is shown have names that say they check scroll arrows. The maps one actually counts unlocked levels, and the heroes one deals with finished trials. The misleading names make the panel-switching code hard to read and invite wrong edits. Each helper should have a name that says what it does. What the panels show must not change.

Both places that bring a panel on screen call a helper straight after. One is the immediate path that calls `panelManager.BringInImmediate("MapsPanel")` or `"HeroesPanel"`. The other is the `ChangeToPanelMaps`/`ChangeToPanelHeroes` pair, which resets `playNowTex.Text` to `Strings.MENU_NEXT_AUTO`. The helpers are `CheckMapsScrollArrow` and `CheckHeroesScrollArrow`. The maps one starts by building a `totalLevelsUnlocked` count. From the heroes panel's purpose, I infer the heroes one probably handles showing completed trials. Neither name matches its body, which is the whole problem. I'll rename them `CheckUnlockedLevels` and `ShowFinishedTrials` and leave the bodies untouched.

I considered splitting out any real scroll-arrow logic, or merging the two into one refresh routine keyed by panel. Either would change behaviour, and that is beyond what is needed here. A straight rename keeps the risk near zero. Each helper has two call sites in this file, four in total, and all of them must be updated together. Both methods are private, but I still need to check that nothing reaches them by string name, such as `Invoke`, `SendMessage` or an animation event. Those references would fail silently after a rename rather than fail to compile. A test only needs to confirm that switching to the maps and heroes panels, by either path, shows the same unlocked-level and finished-trial state as before.